The local management pipe is fragile in two ways. A request that the administration handler cannot carry out, such as setting an enrollment policy with a mode but no join code, throws something other than an I/O or frame error. That escapes the connection handling and ends the management service, so later commands from Server Manager get no answer. Also, a client that connects right after another one's connection closes may not find the pipe. Any single failed request should cost only its own connection, and back-to-back clients should always be able to connect.

Today ExecuteAsync loops: it creates a pipe with a maximum of one instance, waits for a connection, reads one ManagementRequest, passes it to _administration.HandleAsync and writes the response. The catch only covers IOException, InvalidDataException and JsonException. Anything else HandleAsync throws, such as a validation failure on a bad enrollment policy, leaves ExecuteAsync. That ends the background service, so the pipe stops serving. The fix is to catch every exception while one connection is being served. The filter should be `when (!stoppingToken.IsCancellationRequested)` so shutdown still unwinds normally. Then the JsonException reference goes away, and so does the System.Text.Json using.

The second problem comes from timing. The `await using` disposes the connected pipe at the end of each iteration, and only then does the loop create a new instance. In the gap between the two, the pipe name has no listener, so a client arriving right behind the previous one can fail to connect. With a maximum of one instance, I cannot open the next listener while the current one is still alive.

So I will keep a "listening" instance outside the loop. Once it accepts a connection, I take it over as the served pipe under `await using` and at once create a fresh listening instance. Only then do I read and handle the request. The instance limit goes to 2 in both the Windows ACL branch and the CurrentUserOnly branch. Requests are still handled one at a time, so there is never more than the served pipe plus one waiting instance. I considered retrying on the client side instead, but that spreads the workaround to every caller, so I fix it on the server. The header comment should say the next instance is listening before the connected one closes.

For cleanup, the last listening instance has to be disposed when the loop ends. WaitForConnectionAsync throws on cancellation, so a try/finally around the loop that disposes `listening` covers that case. If CreatePipe throws after a connection, `listening` still points at the served pipe. It then gets disposed twice, by the using and by the finally, and a second dispose is harmless. A cancellation during read, handle or write is not caught because of the filter, so it propagates out as shutdown.

The tests should pin both behaviours. One test sends a well-formed frame whose request fails inside the handler: SetEnrollmentPolicy with EnrollmentMode 1 and a null JoinCode. It waits for the server to close that connection, then checks that an ordinary request still succeeds. The existing oversized-header case should follow the same send-raw-then-send pattern. Both tests connect again right after the server closes the previous pipe, so they also exercise the gap. I will factor the raw write-and-wait-for-close into a helper that both tests share.